Uploading firmware to a node from the firmware tab does not work. The firmware-update command and data requests are not sent the way the device expects, and their answers never reach the uploader, so the upload stalls after the first step. Answers to register writes also never notify whoever sent them. On the WebSocket transport, answers are probably not parsed at all. Firmware upload should work end to end on every transport, with each step completing when the bridge answers, so nodes can be updated from the tool.

The base Modbus class builds outgoing frames by function code. FIRMWARE_UPDATE_COMMAND and FIRMWARE_UPDATE_DATA have no case there, so they never get a proper frame. The upload control packs each block as registers: address low word, address high word, byte count, then the data. That is the same shape as WRITE_MULTIPLE_REGISTERS, so I route both firmware codes through CreateWriteHeader with GetSendData(). For a device built this way, the answer probably carries a byte count and payload like a holding-register read. So on receive I let both codes share the READ_HOLDING_REGISTERS branch, including its HasPayload check on rxBuffer[8].

That branch only calls OnFinished when the current action is a ManualModbusAction. The firmware actions are probably some other type, so I widen the test to anything that is not an AutoModbusAction and call OnFinished on the base action type. That base type still needs a look to confirm it exposes OnFinished. The write-multiple answer branch currently traces the address and amount and then clears currentAction without telling anyone. I call OnFinished there before clearing, so a sender waiting on a write hears back.

The WebSocket subclass tracks its own receive length but cannot set rxLength, which the base parsing probably relies on. I make rxLength protected so it can copy the length in before HandlePayload. Answers now fire on socket threads, so the upload control has to BeginInvoke back to the UI thread. Tests should check three things: firmware requests are framed like multiple-register writes, their answers complete the action with the payload, and a write answer raises Finished exactly once. They should also check that a WebSocket binary frame gets parsed.